The monster-handling code in the story mode scene checks whether a monster is alive in an awkward way. It casts the status enum and the Living value to int before comparing them, and in the drawing code it compares the status to a bare 0. The coroutine that moves monster C also spells out the IEnumerator return type with its full namespace. This is hard to read, and it will break quietly if the enum's values ever change. I want these checks to read plainly in terms of the monster status enum, with the same behaviour as now.

Today several places decide whether a monster is alive in this roundabout way. In the monster C movement routine, one loop skips any monster whose status is not Living, and the hero-hit check requires Living before ProcessMonsterHitsHero runs. Both cast the stored status and StoryModeGameInfo.MONSTERSTATUS.Living to int and compare the integers. DrawMonsters is worse: for A, B and C it tests the int-cast status against 0. That only works because Living probably has the value 0, an assumption nothing enforces.

I'll compare the enum values directly, using MONSTERSTATUS.Living in every one of these spots. Casting both sides to int gives the same result as comparing the enums, so the merge loop and the hit check behave exactly as before. The literal 0 in DrawMonsters needs care. It is equivalent only if Living is 0, which I still need to confirm in the enum definition before I call the rewrite behaviour-preserving.

The coordinate casts such as (int)gameInfo.monsterCArrY[monIdx] stay. Those lists appear to hold non-int values, and changing them is a separate matter. I'll also shorten System.Collections.IEnumerator to IEnumerator on MoveMonsterToNewPosition. That needs a using System.Collections in this file, which I have to check or add so the file still compiles.

No logic moves, so a test only needs to pin down outcomes. Living monsters get drawn and can hit the hero on a shared cell. Dead ones are skipped by the merge loop and never trigger a hit.